The sync round-trip test builds its BinaryImageMessage with "EC0001" as the sender. Another test's InstrumentPanel also makes this station EC0001, so the decoded message looks like it came from the station itself. The test should use a sender that is clearly a different station.

SyncMessageIsEncodedIntoDatagramsAndDecodedBack builds a BinaryImageMessage with HeaderToken.BIM, SyncType.Jeix as the type, port 60026, the relative path "\\ENC\\GB123456.jeix", and "EC0001" as the sender. It checks that the message splits into more than one datagram. It then runs the datagrams through BinaryMessageBuilder. An InstrumentPanel created in another test makes this station EC0001. So this test's message claims to come from the receiving station itself. That is not the scenario being tested, and depending on test order the receiving side might treat it as its own traffic. The test's correctness would then depend on shared station state.

I'll give the sender an id that cannot collide, "EC0042". Resetting the station identity between tests would be a larger change. I'll extend the header comment so the reason for the choice stays visible. Everything else the test pins down stays as it is: the datagram count, and DataType and StatusInfo surviving the round trip. I should still check whether any assertion further down compares against the sender id and needs updating too.